The streaming test suite does not cover two behaviours. It never checks whether a track reports that it can be played. It also never checks radio stations, either where a service offers them (Tidal track and artist stations) or where it does not (a Qobuz artist). Tests should cover both so that regressions in playability or radio support are caught.

The existing Qobuz playlist test checks titles, artist and album metadata, the item path and the service prefix, but not CanBePlayed. The fixture data probably marks the last track ("Aria da capo") as unplayable, so I assert that CanBePlayed(null) gives true for the first track and false for the fifth. Passing null keeps the check independent of any player state, which I take to be how the call works without one. That detail still needs confirming against its signature.

Radio support gets its own fact instead of being folded into the Qobuz test, because it needs a Tidal login. Using the album "t-al1", I load the first song's radio station through LoadRadioStationAsync and page it fully with LoadAllAsync, then pin the exact titles in order. I cast the album to IStreamingAlbumWithRadioStation, call LoadRadioStationForArtistAsync, and pin a count of three. For the negative case, a Qobuz artist must not implement IStreamingArtistWithRadioStation. That checks that capability is expressed through the interface rather than through a method that throws. The expected titles depend on the fake service data, which I still need to check.